The NSDBRun client code still calls into the project, server and network modules through the old command enums. These are the WELROZA_* members of IMPROJECTCOMMAND, IMSERVERCOMMAND and IMNETWORKCOMMAND, with MESSAGE_LEVEL for log severity and EXCEPTION_CODE.ERRPR_DBCLIENT_START for socket failures. The shared module interfaces now use a different command vocabulary, so this file has to speak it to keep building and to keep asking the modules for the same data: project path and name, receive and primary addresses, and active client id. Startup failures must still be logged as errors with a code.

Right now the client start routine asks ModuleProject for the project directory and name. If either is null or empty, it logs MSG_NO_OPEN_PROJECT at MESSAGE_LEVEL.ERROR through IMSERVERCOMMAND.WELROZA_ADD_MESSAGE and returns false. After that it asks ModuleNetwork for the receive IP, the primary CIP/DIP address and the active PC id, and binds a UDP socket. If binding throws a SocketException, it formats the message with EXCEPTION_CODE.ERRPR_DBCLIENT_START and logs that the same way. All of these command ids belong to the old WELROZA_* enums. The sibling client, the DML loader and the OLE reader are all being moved to the PARAM_CODE_* families, so this file has to follow or it will ask for commands the modules no longer recognise.

The move is a one-for-one rename of each call, not a redesign. WELROZA_GET_PROJECT_DIR becomes PARAM_CODE_PROJECT.GetRootProjectPath and WELROZA_GET_PROJECT_NAME becomes GetProjectName. WELROZA_ADD_MESSAGE becomes PARAM_CODE_SERVER.InsertLogMsg, and MESSAGE_LEVEL.ERROR becomes MSGTYPE.Alert. The three network queries map to GetDownIPAddress, GetIPAddress and GetFepPortOffset, and the socket error code becomes EXCEPTION_CODE.FepClientThread. I take these pairings from the other files changed alongside this one, so the whole module stays on one vocabulary. I am not building an adapter layer over the old enums. The moduleCommand(int, object) shape does not change, and the casts and null and empty checks stay exactly as they are.

The mapping carries risk. GetFepPortOffset replaces "active PC". The result is still cast to int, and elsewhere it is compared to -1, so it still has to return an int whose meaning matches "which client is primary". GetDownIPAddress and GetIPAddress also need to return strings in the same roles as the receive and primary addresses, because the IPAddress parsing that follows relies on them. I still need to check each handler on the module side. The sibling client also switches its initial sending step from SHAKEHAND to PING, and I need to confirm whether this file has an equivalent step that must change too.

A test should start with no open project and check that the function returns false and logs an Alert through InsertLogMsg. It should then bind to a port that is already in use and check that the logged text carries the FepClientThread code number. Finally, it should check that the IP and client-id queries return values of the expected types.